Boolean checks in the player script and in several related game scripts are written in a roundabout way. Each method declares a local `a` (or `t`, `flag`, `right`) set to true and compares flags like `initialTip`, `canCheck`, `Seekers` and `serversSound.touched` against it. The GunJS methods also copy `this` into a local before calling `FireBullet`. These constructs add noise and hide what each condition tests. Conditions should read directly on the flags themselves, and behaviour must stay exactly the same: every branch fires under the same conditions as now.

In `playerLife`, `Update`, `OnTriggerEnter`, `checkServers` and `touchedAmmo` each open with `bool a = true;`. The methods then write tests such as `ammo.touchedAmmo == a`, `initialTip == a`, `canCheck == a`, `plusLaptop == a`, `Seekers == a`, `spawn09 == a`, `serversSound.touched == a` and `ammoFirstTime == a`. Since `a` is always true, each comparison is the same as testing the flag itself. The local exists only to be compared against, and it makes readers stop and check whether `a` ever changes. It never does.

The fix is to delete each local and test the flag directly. I'd rather do that than pull out a shared constant for `true`, because a constant would keep the same indirection. I also won't switch to `== true` literals, because for plain `bool` fields those are just noise. The one thing to confirm is that every compared field really is a non-nullable `bool`. For a `bool?`, `x == true` and a bare `if (x)` behave differently, and the bare form wouldn't even compile. These are probably all plain bools, but I'll check `ammo.touchedAmmo`, `serversSound.touched`, `Seekers` and the rest where they are declared. `!initialTip` already sits beside `initialTip == a`, so that one is clearly a plain bool. Mixed conditions such as the animation check combined with `canCheck` keep the same short-circuit order.

The same pattern runs through the sibling scripts, and I'll clean them in the same pass so the project stays consistent. That covers `serversSound` (`objectiveConcluded`), `porta` with its local `t`, `sight` (`isAiming`), and `gunBone_animation` with its `flag` against `willAim` and `stillAiming`. In `GunJS`, the local `right` is compared against `sight.isAiming` and `ammo`. `SetTriggerState` and `FixedUpdate` also assign `this` to a local `gunjs` just to call `FireBullet()`, and calling it directly does the same thing. In `porta` I'll leave `porta_aberta == false` alone, because it compares against a literal rather than a true-valued local and is outside the scope of this cleanup.

This is a pure refactor, so a test should show that nothing changed. The key checks are that `touchedAmmo` refills health only on the first pickup, that one servers touch triggers one sequence, that `startGame` starts only once, and that the 60-second ammo countdown still begins when `GunJS.ammo` is set.